When a ControleProcessosBLL is created for a specific bank, AtualizaProcessos still runs the caller's script and the visit status update against the default connection. So work meant for a branch database lands in the wrong one. AtualizaProcessos should act on the same bank the instance was built for. Separately, the "funcionario" parameter in one query is declared as a date even though it carries an employee id. It should be typed to match its value.

The constructor that takes a bank picks either ConfigSO.instancia.StringConexao or ConfigSO.instancia.getCNN(banco) for db. AtualizaProcessos ignores that choice and always opens its own FxEnts with ConfigSO.instancia.StringConexao. Its summary even says so: it uses the default connection whatever bank this instance was built with. For bank 1, the script runs on the main database instead of the branch. I still want AtualizaProcessos on its own context rather than on db, because the doc describes it as separate from db, and I don't want to change how its changes relate to db's pending work. So I'll keep the connection string in a field. It starts at StringConexao, and the bank constructor overwrites it with the getCNN result when banco is not 0. The no-arg constructor and bank 0 keep the default. AtualizaProcessos then uses that field, and the summary should describe the new behavior. The lack of a shared transaction between the script and the status update stays as it is; that is a separate concern.

While in the file, I'll fix par3 "funcionario": it is typed DbType.DateTime but is given an int that the SQL compares with FUNCIONARIO, so it should be Int32.

A test should build ControleProcessosBLL(1), run an update through AtualizaProcessos, and then read through IndicacoesBLL(1) to confirm the renamed row is in the branch database.